When a request fails because the connection is refused, dropped or times out, the app can crash instead of quietly ignoring the failed fetch. Any kind of network failure should be absorbed like a non-success status. Completion should still be reported normally when a response arrives.

Right now the send method wraps SendAsync, the status check, ReadAsStringAsync and the ResponseComplete invocation in one try block that only catches HttpRequestException. A timeout surfaces as a cancellation exception, and a dropped connection can surface as other types. Those escape an async method that is probably fired without being awaited, so they can bring the app down. There is also a second problem. Because the event is raised inside the try, any exception thrown by a subscriber's handler would be swallowed if it happened to be an HttpRequestException.

I'll widen the catch to Exception, since refused, broken-off and timed-out requests should all be treated the same way: give up silently. To keep handler errors from being hidden by that broad catch, I'll read the body into a local declared before the try. I'll return from the catch and raise ResponseComplete only after the try. The non-success status path keeps returning early.

Tests should check three things. A timeout or refused connection raises no event and throws nothing. A successful response delivers the text and the tag. An exception thrown inside a handler still propagates.